The CSV converter hard-codes its own copies of values that every converter is meant to share: the output file extension, the header timestamp format, the per-row timestamp format, the title of the quality column, and how often progress is reported. If the shared definitions change, this converter silently drifts away from the others, and its CSV files stop matching files made by sibling converters. It should take all of these from the common converter settings, and the CSV output should stay byte-for-byte the same as it is today.

Right now `Convert` builds the output path with a literal ".csv" and writes the header `Timestamp` line with the literal format "dd/MM/yyyy,HH:mm:ss.ffffff" under `ConverterStatic.IC`. It appends a literal "Quality" to the column headers. In all three row loops (ADC samples and the two value-record loops) it formats each row's time with the literal "dd'/'MM'/'yyyy HH:mm:ss.fff" and calls `ChangePercent` when `i % 25 == 0`. Meanwhile the file already leans on `ConverterStatic` for `Epoch`, `IC`, `UseIntValues` and `GetOutFileName`. So the shared class is clearly where converter-wide settings live, and these literals are the odd ones out.

The trouble is duplication, not wrong output. The same row format string appears three times in this file alone, and probably again in other converters. Anyone tuning the timestamp layout or the progress interval has to find every copy. Missing one makes this CSV disagree with the other outputs. I want each literal to point at the matching shared member: `ConverterStatic.CSV`, `DateTimeFormat`, `QualityTitle`, `UtcTimeFormat` and `PercentCheckCount`. Since nothing else in the project is being touched, these members presumably already exist in `ConverterStatic`. I need to open it and confirm each one is there and has the expected type.

I could lift the literals into private constants in this class instead. That would remove the triple repetition of the row format, but it keeps a second source of truth next to the shared one, so it doesn't fix the drift problem. I could also pass the formats into `Convert` as parameters. That widens the signature and pushes the choice onto callers, when the design already keeps these as global converter settings. Pointing straight at `ConverterStatic` matches how `Epoch` and `IC` are used a few lines away.

The real risk is that a shared value is not exactly equal to the literal it replaces. I need to check that `UtcTimeFormat` is "dd'/'MM'/'yyyy HH:mm:ss.fff". The row calls pass no format provider, so they run under the current culture. If the shared string writes the slash unquoted, the date separator would follow the machine's culture, and on some locales that gives dots or dashes. Next, `DateTimeFormat` must keep six fractional digits and the comma between date and time. `QualityTitle` must be exactly "Quality", because downstream readers probably match header text. `PercentCheckCount` must be 25 and must not be zero, or the modulo throws. The comments in this file mention the six-versus-three digit split and reporting "every 25 rows". If any shared value differs, those comments become false and need rewording.

Nothing else in this file needs to change. `CsvPath` still gets the combined path, and `GetOutFileName` still receives the prefix, the archive name and the extension. I should check whether `GetOutFileName` expects the extension with a leading dot, since the current literal carries one. The final progress call after the loops is left alone. Because `0 % n == 0`, progress still fires on the first row.

A test should convert a small archive with ADC samples, digital inputs and the value-record collections, then compare the result with a file produced before the switch. That comparison pins down the file name and extension, the header `Timestamp` line with six fractional digits, the "Quality" header cell, and row timestamps with three digits and literal slashes. The test should run under a culture whose date separator is not a slash. A second check can count `ChangePercent` calls for a known row count, to confirm the interval did not change.